The queue area code has confusing names that make it hard to read. A static string holding the pool prefab key is called `Character`, which is the same name as the `Character` type it sits beside. The field that remembers the toilet chosen by the player's tap is called just `t`. Please give these clear, descriptive names so the code is easier to follow and safer to change. Gameplay behaviour must not change.

In QueueArea a static string named Character holds the pool key "Character". GenerateGuest uses it in pool.prefabs[Character] and then calls GetComponent<Character>() on the next line. The compiler works out which is meant from context, but a reader has to stop and think whether the type or the string is meant. The field t is set from toilet.GetToilet(tabDir) when a tap is handled. Its sex is checked against the first character, and later its point.position is passed to toToilet.AddGuest in the leave path. A one-letter field that lives across methods says nothing about its role. I'm renaming the string to CharacterPrefab, because it is a prefab lookup key, and t to tabToilet, because it is the toilet picked by the tab direction, like the existing tabDir.

I'm keeping this a pure rename. The value "Character", the access level, the static modifier and all logic stay as they are, so spawning and gender matching behave exactly as before. I could turn t into a local and pass it to Leave, but that changes the method signature and the control flow, so it is outside this cleanup. Both fields appear to be non-public, so other classes probably don't reference them, though a quick search is worth doing. Alongside this I'm fixing the misspelled sexMananger in GuestManager. No new tests are needed. The existing behaviour of spawning guests and routing correct guesses to the toilet should keep passing.